The action that updates a Connect record with Comments and Summary has three problems. Comment or summary text containing separator characters can corrupt the field-update string, and macro resolution runs over the whole string instead of only the field values. When the action runs in a mode that both logs and executes, it is stamped as "logged" and saved before the real update runs. Recordsets are also left open. The wanted outcome is that each value is resolved and encoded on its own, the logged status is written only for a pure test run, and recordsets are closed.

Today, when the lookup recordset has a row, the code appends ";627=" and ";862=" with the raw values of the first two fields to strSaveInfo. It then runs macroHelper.ResolveMacros over the entire strSaveInfo. This has two effects. Anything already in strSaveInfo gets macro-processed a second time. And the resolved comment and summary text goes into a semicolon- and equals-delimited string unescaped, so user text containing those characters would break the parse. I will resolve each field value on its own, wrap it in MqCenUtils.URLEncode, and only then append it. Resolving the full string and encoding afterwards is not an option, because that would also encode the separators themselves. I also close the lookup recordset with CloseRecordsetADO whether or not it returned a row. ResolveMacros should likewise close the issue and field-definition recordsets it opens, the issue recordset including when it throws.

Inside the logging block, the code always sets ExecStatus to actExecLogged, sets ExecEnd, and saves the action. That is wrong when the mode also goes on to execute, as cenExecuteModeLogExecPaths does in the following branch. The action would be persisted as merely logged and then processed again. I will keep the log-file write for every mode that enters the block, but only stamp and save the logged status when execMode is cenExecuteModeTestExecution. The other action executors need the same guard with their own mode names. I am also changing bSaved to start as true. I still need to check how it is read further down, to confirm that paths which never attempt a save are probably not meant to report failure.

Tests should cover three things. First, a comment containing ';' and '=' still produces exactly two well-formed entries whose values decode back to the resolved text. Second, the logged status is saved only under test execution. Third, in log-and-execute mode the final status comes from the real execution alone.